The program editor control no longer builds against the current shared libraries. Its calls into the value-writing routine, the desk button modes, the kill-other-programs setting and the program usage check all use names those libraries no longer have. Until it compiles, nobody can open the editor from the main window, preview a program or check where a program is used before deleting or renaming it. The editor should build again and behave as before: clearing a cell, picking a value, previewing and counting preset usages. Its behaviour should also be covered by tests that drive the real form.

Today the editor calls ManualValueToDataGridView in two places. One is the key handler that clears a cell and puts its cross-fade flag back to the default. The other is the value menu path that writes a chosen value along with its text and bitmap data. Both calls use the named arguments value_txt, value_no, value_data, isManualValue, isXFade and setXFadeMode. The method these calls now bind to probably takes text, value, bitmapSaveData, active, toAll and XFadeMode, so these calls fail to compile. The preview program is built twice with DeskButtonMode.PGM and EKillOtherPrograms.KillAll. The usage check counts entries whose UsageMode is EUsageMode.Preset. None of those members exist in the current enums.

The cause is drift between this control and the libraries it depends on, not a logic bug. So I want the smallest change that restores the same behaviour. Adding compatibility aliases in the libraries is not an option, because other code already uses the new names. I map each call onto the current names instead. The clear path stays inactive, with an empty text, byte.MinValue, no bitmap data and the cross-fade reset to its default. The menu path stays active and uses SetToDefaultIfItWasInactive. In both calls the old isXFade was false, and I pass false as toAll. I still need to check that toAll really means "apply to all selected cells" and not a cross-fade flag, because a wrong mapping would compile silently.

The enum members need judgement, not just renaming. For the preview program I pick Toggle as the mode that probably matches what PGM meant: the manual preview stays running until it is switched off. KILL_ALL is a direct rename. For the usage count, DirectButton is the closest match to the old Preset meaning of a program bound straight to a desk button. I should confirm this against the enum's documentation, because counting the wrong kind of usage would make the delete or rename warning wrong.

Related pieces have to move together. The delegate types for renaming and usage checking now come from elsewhere, and GetProgramUsagesDelegate takes category, group and program numbers and returns a ProgramUsageResult. The cross-fade default compares against XFadeDefaultON. The default trigger, the designer's fractional up-down modes and the desk button's mode, paint mode and size mode all need current members. SetXFadeMode and the value-menu action codes need a home in the control's partial class. Those action codes must stay negative, so the 0..255 menu tags remain direct values.

Tests should open the editor the way the main window does, with SetHCD and Show on a small fixture model, and drive its handlers. They should pin down several things. Picking a value activates the cell and sets the cross-fade default only when the cell was inactive. The clear key empties the cell and resets cross-fade. Renaming goes through the rename callback. The preview program runs on its layer and is removed again afterwards.